In the LoginModule snake_case conversion, a boolean named `flag` tracks whether the previous character was a capital. The name says nothing about what it means, so anyone reading the underscore logic has to reverse-engineer it. Rename it so the rule for runs of capitals is clear, with no change in behaviour.

The loop walks `input` and appends to `stringBuilder`. When it meets an uppercase character, it writes an underscore only if `flag` is false, something has already been written, and the last written character isn't already '_'. It then lowercases the character and sets `flag` to true. Other characters in that branch reset `flag` to false. So `flag` really means "the previous character was an uppercase letter", and that is why "UserID" comes out as "user_id". The comment explains the result, but the variable name hides how it happens. Calling it `previousWasUpper` makes the condition read like the rule.

This is a pure rename at the declaration, the condition and both assignments. No logic changes, and nothing outside the method should refer to a local. Existing tests probably cover "UserID" → "user_id" already. If not, that case and a simple camelCase case would confirm the output is unchanged.